On the WebExplorerBar, setting the auto-postback flag for ItemSelected has no effect. Selecting an item never posts back the way the configured flag says it should. Developers who configure postback on selection expect the page to post back when an item is selected. Only ItemClick honors its flag today.

PostBackAction in the WebExplorerBar's client-event handling switches on the client event index. It only has a case for ItemClick. That case returns the owner's AutoPostBackFlags.ItemClick when HasItemClick is true, and otherwise breaks to the base rule. Every other event, ItemSelected included, falls through to the base rule. So the ItemSelected flag the user sets on AutoPostBackFlags is never consulted. I'll add a case for the ItemSelected event index that returns AutoPostBackFlags.ItemSelected from the owner.

I'm deliberately not copying the ItemClick guard that checks for a server handler. I don't know of a HasItemSelected equivalent, so I'll return the flag as configured. I still need to check that an ItemSelectedID constant exists alongside ItemClickID with the matching index. I'll also update the method comment so it names both events.

A test should confirm two things:
- the ItemSelected index returns whatever flag value is configured;
- ItemClick keeps its current behavior, both with and without a handler.